The map-loading code for skill buildings no longer builds. Assigning the skill-building state fails to compile, and other places compare against enum names that no longer exist. The project needs to compile again without changing how skill buildings are created or which state they start in.

In ObjMap, both the fresh-layout path and the saved-data path create an ObjBuilding_Skill and store it in `data`. They then set `data.m_state`: to ESkillBuildingState.Lock in the fresh layout, and to skillData.m_stateMgr.State when restoring. `data` is probably declared as a more general building type that has no `m_state` member of that enum type, so the compiler rejects the assignment. The object is constructed right before, so a cast to ObjBuilding_Skill at each assignment cannot fail. It keeps the change to those two statements.

I could instead hold the new object in a typed local, set the state on it, and then assign it to `data`. That works equally well but restructures more lines for no change in behaviour. The same build break appears elsewhere, where TeacherMgr and UIBuildingHeadIcon_Resources compare against outdated enums. Those comparisons move to ETeacherDataState.Working and EBuildingOperationState.Normal, and I still need to confirm those values keep the old meaning. A test should check that a fresh map gives skill buildings the Lock state and that a loaded save keeps the stored state.